In this form's projects grid, the End column currently sits after every other column. It should be the grid's first column, ahead of the project icon. The grid's column positions need to match the layout and the index-based cell reads the form depends on.

The designer code adds the grid columns through Columns.AddRange in this order: ProjectIcon, ProjectName, ProjectType, an unchanged column between them, ProjectState, ProjectOrigin, ProjectCanOpen, ProjectObject and finally End. In a DataGridView that array order sets each column's index, so any Cells[n] lookup resolves by this position. A sibling form reads CanOpen, the Project object and the Action/Related value by fixed index and is being reordered to suit. Here End needs to come first. The least invasive fix is to move it to the front of the array and leave each column's own definition untouched.

Moving End to index 0 shifts every other column by one. ProjectCanOpen and ProjectObject then land one slot later than before. I still need to check every positional cell access and any column-index assumptions in this form's code-behind against the new order. A test should open the form with a known project list and assert that the grid's column order is End, ProjectIcon and so on, and that selecting a row yields the right Project object and CanOpen value.